The main menu code has variable names that say the opposite of what the variables hold. In the save/load screen, the save preview image is sized with "width" and "height" variables that actually hold its left and right edges. A horizontal offset is called a "margin Y". The audio sliders swap their x position and width names. There is also a misplaced doc comment on a texture field, and an "enter pressed early" flag that is never set. Anyone reading or changing these layouts is misled. The names and comments should match what the code does, and behaviour should not change.

In the save/load list, each row draws the numeric prefix at x 0 and the name suffix at x 120 * yScaleFactor. That second value is stored in buttonMarginY, yet it is only used as an x coordinate for the suffix label. When a new save is started with no selection, the code scans saveGames for the highest numeric prefix and adds one. It keeps that number in suffixLoad, which is neither a suffix nor anything to do with loading. For the preview image, maximumDrawWidth is really the left edge, the right side of the back/delete button plus insetX. maximumDrawHeight is really the right edge, the timestamp's x minus insetX. The width is computed as "height minus width", which reads as nonsense even though the arithmetic is right. The timestamp string is called saveGameTimestampChromeSafe, and nothing in the code explains that name.

The cause is plain naming drift, not a logic fault. I will rename to match what each value is: suffixX, highestSaveNumber, maximumDrawLeft and maximumDrawRight, and saveGameTimestampText. In the audio settings, sliderWidth holds audioRect.x and is used as the Rect's x. scrollbarAlignedRight holds 350 * xScaleFactor and is used as the Rect's width. These become sliderX and sliderWidth. The slider Rects for master, music, SFX and voices keep their arguments in the same positions, so only the names change.

Two small cleanups go with this. The doc comment about screen-space drawing transforms sits on the exitButton field. That is the wrong place, and the comment describes methods, not a texture, so I will drop it rather than move it. pressedEnterEarly is set to false and never changed before it is ORed into the Save button check. Removing it leaves the condition as just InterpretButton(textRect, true), which behaves the same.

I could have reordered the preview-image arithmetic so that the old names made some sense. That would still leave "width" meaning an edge. Renaming keeps every expression the same, so the rendered layout cannot shift. Inside the file, the important thing is that every use of a renamed local is updated. The preview-image centring, (right + left - width) / 2, has to use both new names consistently. The audio block's later use of buttonMarginY for vertical spacing is a different, correctly named variable in another method and stays as it is. The buttonMarginY I am renaming is local to the save/load method. I need to confirm that no other use in that method relies on it as a vertical margin before I rename it.

The companion files get the same treatment. In the cellphone code, smallestButtonY is really a Mathf.Max, so it becomes lowestButtonY. The loop index selectedOptionIndex is every option's index, so it becomes optionIndex, and the option's label rect becomes optionRect. The hint loop variable is a page, not a title, so it becomes categoryHintPage. In GUITextAreaSetter, charactersToSkip is the number of characters shown, and the clamp's "* 1" is redundant.

Since nothing should change in behaviour, tests should pin the outputs. The next save number should still be the highest parsed prefix plus one. Prefixes that fail to parse should still be ignored. The prefix should still be padded until it has at least three characters. The preview Rect should keep its aspect ratio and be centred between the two edges, flush with the bottom of the button. The slider Rects should keep the same x and width. The text-animation substring length at a given step should be unchanged.